The maintenance grid views, FoodCategorysView among them, hook their embedded navigator's ButtonClick with a Handles clause on a nested member (MaintenanceGridControl.EmbeddedNavigator). We want to stop depending on that declarative form in every maintenance view. The navigator's Remove button must still go through DeleteRecord and be marked handled, so the grid never removes a row on its own.

Right now MaintenanceGridControl_EmbeddedNavigator_ButtonClick is tied to MaintenanceGridControl.EmbeddedNavigator.ButtonClick through a Handles clause. Handles on a property reached through a WithEvents field is an unusual form. I would rather wire this explicitly. The handler routes a Remove click through DeleteRecord and marks it handled, so the navigator's built-in removal does not bypass our delete path. Other buttons fall through as before. I'll drop the Handles clause and subscribe with AddHandler in the constructor. It has to come directly after InitializeComponent, because that is the first point where MaintenanceGridControl and its navigator exist. Keeping both forms would subscribe twice and call DeleteRecord twice per click, so the Handles clause must go wherever I add AddHandler. The same change is needed in every maintenance view that has this handler: Occupations, GSTCode, Titles, StateRegion, Supplements, Medications, ReferralReason and Snippets.

In FoodCategorysView I also want the HasChanges cast to name DataSet directly rather than Data.DataSet. A bare Data qualifier probably depends on how the project's namespaces and imports resolve, and it should reach System.Data through the imports. I still need to confirm that import is in effect here. A test should check that one Remove click calls DeleteRecord exactly once and sets e.Handled. It should also check that non-Remove buttons keep their default behaviour.